The tabbed MDI manager and dock manager sources do not build in our test project. They import namespaces that do not exist there and that they never use, and the dock manager has a type mismatch where it reads the trigger of a property change. Beyond building them, nothing checks that disabling or hiding the dock manager carries over to its docking areas, or that resetting the tabbed MDI manager restores its settings. Both behaviours need to compile and be covered by tests.

Two blockers stop these sources from building. The tabbed MDI manager file and the dock manager file both import Infragistics.Win.IGControls, and the dock manager file also imports Infragistics.Win.UltraWinDock.Design. Neither namespace exists in this project, and nothing from them is used, so I will comment those directives out with a note saying why instead of adding empty namespaces. In the dock manager's property-change handler, FindTrigger(null).PropId is assigned straight to a System.Enum. PropId is probably typed more loosely than that, so I will convert it with "as System.Enum". The following "is PropertyIds" check then copes with a null or non-enum trigger without throwing. The handler logic itself stays the same.

With the code building, I want tests for two behaviours. The first test creates a WindowDockingArea owned by an UltraDockManager, docks it Left on a form that does not show in the taskbar, sets that form as HostControl, and shows it. Toggling manager.Enabled should turn the area's Enabled off and back on. Setting manager.Visible to false should hide the area. The area holds no dock area, which is the case where hiding has to take it away. The second test changes SplitterWidth, MaxTabGroups, AllowMaximize, Orientation and BorderStyle on an UltraTabbedMdiManager and calls ResetComponentSettings. It expects 4, 0, false, Horizontal and Solid, and checks that Enabled is still true.